The checkbox on the ZD parameters control that decides whether a supplier order is shown after it is created is named with a typo ("radCBWyswietlacDokuemnt"). Its toggle handler and the control's load and save methods carry leftover generic names. The control should use the correct spelling and names that match it, so the code is readable and searchable. The UI tests that find the checkbox by name must keep working.

The checkbox "Wyświetl dokument po utworzeniu" is currently declared and named as radCBWyswietlacDokuemnt. Its ToggleStateChanging handler is radCheckBox1_ToggleStateChanging. The load and save methods are ctrlZamowienia_Load and ctrlZamowienia_Save, even though the control is ctrlParametryZD. I'm renaming the field and the designer's Name string to radCBWyswietlacDokument, and giving the handler a name based on the checkbox and the methods names based on the control. The designer wiring for Load and the toggle event has to follow the rename. The data context type also switches to DataClassesGTDataContext. Whatever calls ctrlZamowienia_Save from outside probably needs updating too, and I still need to check that.

The tests look the checkbox up by its Name string through Okna.Kontrolka<RadCheckBox>, so the compiler won't catch the old spelling there. A stale string would only fail at runtime, when the lookup can't find the control. So I'm updating both places in this test: where it unchecks the box through BeginInvoke, and where it asserts the box stays unchecked after the form is reopened. That persisted state should hold the same way after the rename.